While the machine gun fire button is held, the muzzle flash should keep flickering on and off for as long as it fires. After the first target dies and firing carries on, the flash may stop cycling, so sustained fire looks wrong.

The test holds MachineFire's FireButton, checks that Flash is shown, and confirms that within 5 single frames it goes off at least once. It then lets Tank0 die. It never checks the flash again while the button stays held, so a flash that stops cycling after the kill goes unnoticed. In MachineGunFire, the path that resumes firing when stopfire is false calls FireButton(true). That probably re-runs the start-of-fire setup each time and keeps resetting the flash cycle. Setting isfire = true there resumes firing without that side effect. While I'm in that class, the muzzle yaw clamp passes localRotation.x and z, which are quaternion components, into Quaternion.Euler as if they were degrees. It should use localEulerAngles.

For the test, I'll wrap the 5-frame flicker check in a local function so the same check can run twice. The first run stays where it is. The second runs after Tank0 dies and a further 40 frames pass with the button still held. That is the regression the test should pin: the flash must still go off within a window, well after firing began and after the kill. The final release check, where the flash is off after 10 frames, stays as it is.